On the rod detail page, each time the page loads in any mode other than INIT_CREATE, the model and parent labels get yet another tap recognizer. After a few loads a single tap fires the handler several times. Each label should respond once per tap, however often the page reloads.

Right now, after setting the BindingContext, the load path calls InitSwitchModelTapped and InitParentTapped whenever pointDetailTypeEnum isn't INIT_CREATE. The existing comment admits that nothing ever removes those recognizers. So every reload stacks one more recognizer on each label, and one tap runs the switch-model or parent action once for each recognizer attached. The fix is to attach them only once per page instance. I'll keep a private boolean on the page, set it when the recognizers are first added, and check it next to the INIT_CREATE test.

I could instead clear the GestureRecognizers collections before adding new ones. That would also drop any recognizers the labels get elsewhere, though, so a flag feels more contained. It does rely on the handlers reading state through viewModel at tap time rather than capturing it when they're attached. I need to check that in the two init methods, because viewModel can be reassigned on reload.

There's an edge case. If a page first loads as INIT_CREATE and later loads in another mode, the flag is still false, so the recognizers get added then. That's correct.

A test should load the page several times in a non-create mode and assert that each label has exactly one tap recognizer and that one tap runs the handler once.